After leaving the PVP sandbox view, the function-button bar and the main info bar can stay hidden, depending on how the screen was opened and what opens next. Both bars should always come back when the PVP screen closes, so players aren't left without navigation.

At present, when the PVP screen closes and m_Origin is OriginConquer or OriginResist, it calls SetEnableFuncBtnUI(true) and then opens the matching beachhead screen. For any other origin it turns nothing back on. It also never re-enables the main info bar. The sandbox view hides both bars. Whatever screen comes up next probably does not reliably turn them on again, so the player can end up without a function bar or info bar.

I'll move the restore into an override of OnClose. It will call SetEnableFuncBtnUI(true) and SetEnableMainInfoUI(true) before base.OnClose(), and I'll drop the origin-specific call so restoring happens in one place whatever the origin. Restoring in OnClose instead of at each exit path covers every way the screen closes. A test should open PVP from each origin, close it, and check that both bars are visible, including when the conquer or resist screen follows.